Casing conversion and word splitting handle astral characters (code points outside the basic plane, such as mathematical or historic-script letters) badly. A range ending between surrogate halves converts only half a code point, and astral letters split words or are skipped. The whole code point should be treated as one unit, even when it straddles the range edge.

In the conversion loop, the surrogate-pair test checks `index + 1 < end`. When a range ends right after a high surrogate, that unit is treated as a lone code unit. It is then passed to LowerOf or UpperOf as a raw value, and the existing comment notes that ConvertFromUtf32 may throw on it. I want the pair test bounded by `text.Length` instead. That way the whole code point converts even when it crosses `end`. The loop then steps by 2, and its `index < end` condition still stops it.

In the word enumerator, the comment says surrogate units are not letters when tested one at a time, so astral letters break words. The new comment depends on IsWordCharacter recognising a pair at its high surrogate, and I still need to confirm it does that. With that in place, the inner loop has to advance by 2 over a pair, using `char.IsSurrogatePair`, or it would land on the low half. Stepping past a pair can overshoot `end`, so the yielded end needs clamping with `Math.Min`. A lone low surrogate is still skipped. Tests should cover three things: a range ending mid-pair converting the full letter, an astral letter inside a word staying one word, and word ends never exceeding `end`.